The five MICal trim properties (VRef, VDig, TxAnt, RxAnt and RxLnaIf) read and write the layout item buffer at bare numeric byte positions (0, 2, 4, 6, 8). Nothing ties these numbers to the layout's field definitions. If they drift from the real layout, or the layout changes, a property quietly reads or overwrites the wrong field. Each property should address its own field through the offset the layout defines for it, so the mapping is explicit and stays correct. The range checks and refresh behaviour should not change.

Each MICal property on this control stores its value as a 16-bit field in `_layoutItemData`. The getters call `GetInt16` and the setters call `Set16`, both with literal offsets: 0 for VRefTrim, 2 for VDigTrim, 4 for TxAntCapTrim, 6 for RxAntCapTrim and 8 for RxLnaIfFreqTrim. Every setter first rejects out-of-range values (above 15, 0x7, 0xFF, 0xFF and 0x3F respectively), then writes the buffer and calls `UpdateLayoutData`. The getter and setter of a property each repeat the same literal, so the knowledge of where the field sits is written in ten places with no name attached.

That is the weakness. A bare `4` says nothing about which field it means. It is easy to mistype, or to leave stale when the layout is reordered, and nothing flags it. A wrong offset is not harmless. A setter could overwrite a neighbouring trim value, and a getter could report another field's data. I want each property to use a named per-field offset: `offset_MiCalVRef_B`, `offset_MiCalVDig_B`, `offset_MiCalTxAnt_B`, `offset_MiCalRxAnt_B` and `offset_MiCalRxLnaIf_B`. I could add a small helper that wraps get/set by field, but that is more structure than five properties need. Named offsets keep the accessor code in the same form it has now.

Before relying on those names I need to confirm they are defined in this file with the intended values. I also need to check whether they really equal 0, 2, 4, 6 and 8. If they do, behaviour is unchanged and this is purely about clarity. If they do not, the old literals were probably wrong, and data already written through this control sits at different positions. That would deserve a note for whoever consumes the layout. The `_B` suffix probably marks a byte offset, which matches how `GetInt16` and `Set16` take their position, but I should verify that against the buffer API.

Everything else stays as it is. The range checks still run before the buffer is touched, as the comment on the VRef setter requires. `UpdateLayoutData` is still called only after a successful write. The explicit `(Int16)` cast in the RxLnaIf setter stays. The getters still cast the signed read back to `UInt16`.

A test should set each property to a distinct in-range value and read it back. It should check that the bytes land at that field's defined offset, and that writing one property leaves the other four unchanged, which catches overlapping offsets. It should also check that an out-of-range value leaves the buffer untouched and does not trigger a layout update.